The VRTK_ArtificialSlider wrapper in VRTK.Controllables.ArtificialBased cannot be used. Its wrapper methods, such as Method_Protected_Virtual_Void_2, have nothing to resolve the native methods against, so calls into the slider (enable/disable handling, gizmo drawing, the value and state queries) cannot reach the real implementation. There is also no way to wrap an existing native slider object handed back by the runtime.

The wrapper should bind to the native VRTK_ArtificialSlider class in Assembly-CSharp.dll when the type is first touched. Each exposed method should resolve to its native counterpart. It should also be possible to construct a managed slider around an existing native object pointer, as its base controllable class allows.

Today the partial class VRTK_ArtificialSlider, which derives from VRTK.Controllables.VRTK_BaseControllable, declares unsafe wrapper methods marked with CallerCount, starting with Method_Protected_Virtual_Void_2. In this part of the class there is no per-method handle for those wrappers to invoke. Nothing tells Il2CppClassPointerStore which native class this type maps to, and there is no constructor taking an IntPtr. The bodies probably refer to NativeMethodInfoPtr_* names that nothing defines, so either the type does not build or every call lands on a null handle. Without a pointer constructor, the runtime also cannot hand back a slider instance as this managed type.

The fix is to give the class what its siblings are getting. That means one static readonly IntPtr per wrapped method, plus a static constructor that does three things. It sets Il2CppClassPointerStore<VRTK_ArtificialSlider>.NativeClassPtr from IL2CPP.GetIl2CppClass using "Assembly-CSharp.dll", "VRTK.Controllables.ArtificialBased" and "VRTK_ArtificialSlider". It calls il2cpp_runtime_class_init on that pointer. Then it resolves each method through IL2CPP.GetIl2CppMethod. I prefer doing this once in the type initializer over looking methods up lazily inside each wrapper. The wrappers then stay simple invocations, the lookup cost is paid once, and a bad signature shows up when the type is first touched rather than deep in some later call. The pointer constructor just chains to base(pointer). I still need to confirm that VRTK_BaseControllable exposes a matching constructor.

The signatures need care because a wrong name or type string silently yields a null handle. Most wrappers resolve under their own names, for example Method_Public_Virtual_Single_0 with return type "System.Single", or Method_Protected_Virtual_New_IEnumerator_2 with "System.Collections.IEnumerator". Three are different. OnDisable_Protected_Virtual_Void_6, OnEnable_Protected_Virtual_Void_6 and OnDrawGizmosSelected_Protected_Virtual_Void_6 must be resolved by their plain Unity message names, OnDisable, OnEnable and OnDrawGizmosSelected. Two methods take parameters, and their type lists must be spelled out as "System.Object" followed by "ValueTypePublicSealedGaVeVeVeVeUnique" or "ValueTypePublicSealedGa2". One method returns "ValueTypePublicSealedCoVRSiSiUnique". What those value-type names stand for is unclear to me, but they have to match the native declarations exactly. Everything else takes no arguments, so it gets an empty string array.

Ordering inside the static constructor matters. The class pointer must be stored and initialized before any method lookup, because every GetIl2CppMethod call reads it back from the store. I will pass false for the generic flag throughout, since none of these methods are generic. Field handles are not needed here, because this class's wrappers only cover methods. That differs from VRTK_RotateTransformGrabAttach and VRTK_Pointer, which also bind field pointers.

The same treatment goes to the other wrappers that get handle fields at the same time: VRTK_RotateTransformGrabAttach, VRTK_Pointer, VRTK_InteractGrab and the others. A slider that binds correctly is of little use if the base controllable or related types cannot. Each file should follow the same pattern so a failure in one is easy to spot. I should also check that no other partial declaration of VRTK_ArtificialSlider already defines a static constructor or a pointer constructor, because a second one would not compile.

A test should force the type initializer to run and assert that it does not throw. It should check that NativeClassPtr is non-zero and that every NativeMethodInfoPtr_* field is non-zero, which catches any misspelled name or parameter type string. It should cover the three Unity messages and the two methods with parameters specifically. It should also take a native slider instance, wrap its pointer with the new constructor, and confirm that a simple query such as one of the Single-returning methods returns without faulting.